Closing a job that has unsaved edits and answering "Don't save" in the save prompt does not close the job: the close is treated as cancelled. That answer should drop the unsaved edits, leave the stored file as it was, and close the job.

DiscardAll calls Discard on a snapshot of the non read-only tabs and then reads the shared _saveDialogResult field. It returns False whenever that field equals SaveDialogResult.Discard. But Discard is exactly what the field holds after the user picks "Don't save". So the one answer that should let the close go ahead is read as a stop, and the caller keeps the job open. The field mixes two meanings, "the user's last answer" and "the discard stopped", and the check tests the wrong one. As I read Discard, it sets the field to NotDefined only when it stops and otherwise leaves the last Save's answer in place. So the right test is whether the field is NotDefined. I still need to confirm this in Discard for a Cancel answer and for the loop breaking early. I also need to check the case where no tabs are discarded and a stale NotDefined from an earlier run would make DiscardAll return False.

I prefer fixing the comparison to adding a new return value from Discard, because the shared field is already the channel that callers of DiscardAll depend on. I will update the returns doc to match. A test should open the job in the main window, make an edit, answer "Don't save" in the save prompt, and close the job. It should then check three things: the edit was applied in memory, no file is open afterwards, and reopening the file shows the original value.